The shared error handlers all feed Marshal.GetExceptionPointers() into modOTError.FilterNativeException, and frmBase is one of them. That call probably isn't dependable on the runtime we now target. If it fails while a When filter is running, the exception escapes without being logged. In frmBase that would undo the guarantee that translation, mouse-notify cleanup and cursor mapping failures are logged and contained. Every handler should keep catching and logging the same exceptions as today, without relying on reading native exception pointers. A missing native detail section in the log is acceptable.

In frmBase, every Try block follows the same pattern. These include the two TranslateForm calls, the goMouse.RemoveNotify cleanup, the SetMousePointer path, and the two functions that map between enuMousePointers values and Cursors. Each one is guarded by a When clause that calls modOTError.FilterNativeException with Marshal.GetExceptionPointers() and a ByRef sNativeInfo. The filter decides whether the Catch runs. When it does, LogError receives the managed stack trace followed by sNativeInfo, and the last argument is True in some handlers and False in others.

The weak point is that the pointer is read inside the filter. An exception thrown while a When expression is being evaluated makes the runtime treat that filter as not matching, and the original exception carries on up the stack. So if GetExceptionPointers is unsupported or misbehaves on our runtime, every handler quietly stops catching, and nothing gets logged. The cursor functions would then throw instead of returning Nothing or falling through after logging.

I could wrap the pointer read in its own guarded helper. I could also drop the When clause and catch everything unconditionally. The first still depends on an API I don't trust here. The second changes which exceptions are caught, because FilterNativeException may deliberately reject some of them. Passing IntPtr.Zero keeps the call shape and the filter's decision logic, so each handler still catches exactly what the filter accepts. It is also a uniform, mechanical edit across the many files that copy this pattern, so I apply it everywhere rather than only in frmBase.

The main thing I still need to check is FilterNativeException itself. It has to accept IntPtr.Zero without dereferencing it. It also has to return the same True or False it returns today for the same exception, or catching behaviour changes. It will probably leave sNativeInfo empty or fill in a short note, so the "NATIVE EXCEPTION INFO/STACK:" section of the log ends up blank. That is acceptable but worth knowing. This file may end up with an unused InteropServices import, which is probably harmless but worth tidying. Elsewhere, some comments explain that the filter runs before unwinding so the pointers are still valid. Those need rewording rather than a literal text swap, because IntPtr.Zero describes nothing.

A test should force an exception through one of these paths and check two things: the Catch body runs and LogError is called, and sNativeInfo handling doesn't throw. The cursor-mapping function that can reach past its End Try should be pinned to return Nothing after logging. Another test should call FilterNativeException directly with IntPtr.Zero and confirm it returns without faulting and that its accept or reject result matches what it gives now.